Aborting a download today only removes the local file. The download keeps going in the background service, whether it is still waiting or already running, and it can write the file again afterwards. An aborted download should stop and write nothing, and it should be reported as cancelled rather than completed or failed.

Right now Abort just calls RemoveFile. The download service gets the URL, headers and path through the intent, fetches the content and writes it to that path. It has no way to learn that the user aborted. If the abort arrives while the intent is still queued or the request is in flight, the file comes back once the request finishes. I can't stop the intent already handed to StartService, so I'll share state with the service. A concurrent dictionary on DownloadFileService maps each resolved download path to a CancellationTokenSource. I register the source just before StartService. Abort looks up the same path through GetDownloadPath(PathNameForDownloadedFile(file)) and cancels it, then removes the file.

The service takes the token, checks it before the request and again before writing, passes it to SendAsync, and reports CANCELED when the token is set. It removes the entry in a finally block. One edge case: a second start for the same path replaces the old source. Tests should show that aborting a queued or running download leaves no file and reports cancelled, and that an untouched download still completes.